Several tests need to hold a key, or no key, for a number of frames, and doing it today takes an awkward two-step: build an array of repeated input lines, then either loop over it calling Program.Frame by hand or pass it into Play. The same foreach boilerplate appears all over the test class, and handing input to Play blurs scene setup with simulated input. I want "hold these keys for N frames" to be a single, readable statement in a test, with the same frame counts and the same assertions passing as before.

Right now Hold is a pure data helper. It takes a key string and a frame count and returns an array with that string repeated, built with Enumerable.Repeat. Nothing happens until a caller consumes the array. In the camera tests and in OnlyTheActiveBikeRidesOnTheKeys, every caller does this with the same foreach loop that sends each line to Program.Frame. In FieldOfViewFollowsSpeedWithinTheClamp, BlurRisesWithNitroAndFallsWithout and RestartReloadsTheSceneWithTheSavedBike, the array goes to Play as a second argument, and Play presumably runs those lines after loading the bike.

So the helper returns input, but every caller only wants it to drive the simulation, and the loop ends up copied at each site. Two ways of consuming the same array also make the tests harder to read. I make Hold do the work itself: it loops frames times and calls Program.Frame(keys) on each pass, returning nothing. Each call site then becomes a single statement such as Hold("", 100) or Hold("DownArrow", 200).

I considered keeping the array-returning Hold and adding a second helper that plays it. That keeps two ways to express one idea, though, and no caller uses the array for anything else. A separate array only pays off if someone wants to concatenate sequences, like a few frames of one key followed by another. No test does that today; each one holds a single key string and then makes assertions between holds. The void form fits how the tests actually read.

For the Play call sites, I split the input into two steps: Play(1) sets up the scene, then Hold runs the frames. This keeps the same order, input after setup, as long as Play ran its extra lines after the setup it does now. I still need to confirm that in Play's body, including whether it ran any frame of its own before or after those lines. Once nothing passes lines into Play, its extra parameter is probably dead. I should look at whether other tests, or other files in this change, still call Play with input before I remove or simplify that parameter. The FieldOfView and Blur tests need care here. Their assertions depend on the exact number of frames, such as blurAmount landing between 0.7 and 0.8 after 30 frames of LeftShift, so any off-by-one frame would show up there.

Edge cases are small. A frame count of zero makes the loop run no frames, which matches the empty array the old helper produced. The keys string is passed to Program.Frame unchanged, so multi-key strings like "UpArrow LeftShift" behave as before, and so does the empty string that means no input. Hold no longer needs anything from System.Linq, but other code in the class still uses Select, so the using directive stays.

The existing assertions serve as the test. Every frame count stays the same at each site: 100 and 200 idle frames in the camera tests, 200 DownArrow frames, 10, 30 and 5 frames through Play, and 100, 20, 10 and 100 in the active-bike test. The expected values must keep passing unchanged. That covers camera yaw reaching 90 and 270, speeds of 120, 150 and 126, the gear reaching 0, and the clamped field of view. If any of them shift, the frame order or count has drifted, and that is what I must not introduce.